The drawing code has no single place that reports which shape the selected tool draws and that loads the tool's line width, colour and transparency into the form's settings. Callers need both, so strokes use the current tool's settings.

Right now, wherever the drawing logic needs the current tool, it has to fetch the pObject through Get_Object and copy 线宽, 颜色 and 透明度 into the form fields itself. InitTrans already reads the same object for the transparency slider, and it treats an object whose chageBackColor is false as "no tool selected". I'll add a small function, CheckShape, that gets the object once, copies the three values only when chageBackColor is true, and returns its 形状 as a Byte. When no tool is selected, it leaves the existing field values unchanged, and the function probably returns 0, which I'll state in the doc comment.

I'm deliberately not forcing black and 100 % here the way InitTrans does for the eraser. That override belongs to the slider display and should not overwrite the drawing colour. I still need to find the callers that copy these fields by hand and switch them over. A test should check two cases: a selected tool's width, colour and transparency percentage end up in the fields, and with no tool selected the fields keep their previous values.